Users can only read the live OS event log of the current machine: the Windows Event Log on Windows, the systemd journal elsewhere. They also need to open exported .evtx files, such as ones copied off another Windows box, and read them through the same source, on Windows or Linux, filtered to the chosen time window.

Today AddOsEventLogSources registers one IEventLogSource. It picks WindowsEventLogSource on Windows and LinuxEventLogSource elsewhere, and neither handles a descriptor that points at a file on disk. Callers resolve a single IEventLogSource, so I don't want to register a second one. That would change what TryAddSingleton resolves and probably confuse the consumers that ask for one source. Instead I wrap the OS source in a decorator. For descriptors of kind ExportedFile, whose Id is the full path, it reads through EvtxParser. Everything else it forwards: discovery, Owns, IsSupportedOnThisOs and reads of OS descriptors. Discovery stays with the OS source because exported files come from the user picking them, and CreateDescriptor builds their descriptor.

The time window is half-open. An event is dropped if it is before StartUtc or at or after EndUtc, and events without a timestamp are kept. Progress reports the running count with 0 as the total, since I don't know the total ahead of time. A missing file is marked NotPresent with "File not found." I still need to check where the UI creates these descriptors. Tests should pin window filtering at both bounds, delegation of non-file descriptors to the inner source, and the decorator being what DI resolves.